Cached media pages ignore the subject. Every subject under a madah reads and writes the same cache entry for a given page number, so switching subjects can show another subject's content. The bookkeeping used when resetting cached pages also records whichever page was cached most recently. When an earlier page is cached after a later one, the later pages escape a reset. Each subject should get its own cached pages, and reset should always cover the highest page cached.

Right now GetCachedPageAsync and CachePageAsync both take a subjectId, but they build the key with GeneratePageNumberKey(madahId, page, 0). That hardcoded 0 means page 3 of subject A and page 3 of subject B overwrite each other. The fix is to pass subjectId through in both places so reads and writes agree. The doc comment on GetCachedPageAsync currently describes the sharing, so it needs rewriting. Entries already stored under 0 simply won't be found for a real subject. The KeyNotFoundException path already handles a miss, so that only costs a refetch.

CachePageAsync also writes the current page straight into GenerateLastCachedPageKey(madahId). Whatever reads that key to reset pages then stops short if a lower page was cached last. I'll read the stored value first, falling back to 0 with Catch(Observable.Return(0)) when it's absent, and store Math.Max(page, lastPage). That last-page key stays per madah, not per subject. I still need to check that the reset code loops over every subject's keys, or at least over the ones it can know about. The method is async void, so a read followed by a write isn't atomic, and concurrent caching could race. That's acceptable here. Tests should pin down three things: two subjects on the same page keep distinct lists; caching page 5 then page 2 leaves the last-cached value at 5; and the first cache with no stored value records the page itself.